The settings menu builds its rows (permissions, my products, Drano Lor, integrations, wall-mount mode) against constructor parameters of the command action cell view model that no longer exist: the presentation flag for the alternate row style and the attention indicator on "My Products". The menu should build again and keep its alternate styling and its update dot.

Today each settings row passes useAlternateStyle: true as a named constructor argument, and the "My Products" row also passes showAttentionIndication: HasProductUpdatesAvailable. The CommandActionCellViewModel now exposes presentation flags such as UseAlternateStyle as settable properties instead of constructor parameters. The attention marker has become an isNotificationDotVisible parameter, judging from how the account page now calls it. So these call sites no longer match any constructor. I'll keep the positional title, command and ImageType.RightArrow. I'll move the style flag into an object initializer ({ UseAlternateStyle = true }) on every row, and pass HasProductUpdatesAvailable as isNotificationDotVisible. That keeps this menu consistent with the account and products pages, which use the same initializer pattern.

One edge case: the initializer sets the flag after construction. I still need to check whether the cell or its view reads UseAlternateStyle only once at build time or needs change notification. The property is a plain auto-property, so that's worth a look. A test should confirm every settings row reports UseAlternateStyle as true. It should also check that the products row's notification dot follows HasProductUpdatesAvailable, both true and false.